The shader warm-up component keeps a list of every material it creates, but nothing uses that list. It only adds clutter. The component should still load each shader one frame at a time and report progress exactly as now, without carrying state that does nothing.

Today, Start loops over the serialized shaders array. For each shader it yields a frame, builds a new Material from it, appends that material to warmedUpMaterials, and raises ProgressChanged with (i + 1) / shaders.Length. The only use of the list in this class is that Add. I still need to search the project to confirm nothing else reads it, though as a private field that seems unlikely. The material is only created to force the shader to load. Unity keeps the native object alive whether or not a managed reference exists, so dropping the list probably does not change the warm-up itself.

I considered destroying each material right after creating it. That would change lifetime behaviour and might undo the warm-up, so I will only construct the material and drop the field and the unused System.Collections.Generic import. An empty shaders array still runs no iterations and raises no progress. A test should check one frame per shader, one ProgressChanged call per shader with increasing fractions ending at 1, and one material created for each shader.